In the scene builder, the target and mine explosion objects are created as plain prefabs and a ParticleSystem is attached afterwards. That makes them inconsistent with the debris cloud, which is already created as an effect. These explosions are particle effects and should be built the same way, so the scene setup treats all visual effects uniformly.

Right now tb.explosionPrefab and mb.explosionPrefab come from Kit.Prefab("Target_Explosion") and Kit.Prefab("Mine_Explosion"), and then each gets a ParticleSystem added. A few lines further on, the debris cloud already goes through Kit.Effect("Debris_Cloud", 1f). So the two explosions are the odd ones out: they are effects built through the generic prefab path. The same pattern exists for WallParticles in another scene builder, and I am changing that one the same way. The fix is to switch both explosion calls to Kit.Effect. I leave the existing AddComponent<ParticleSystem>() calls where they are.

I use the one-argument form of Kit.Effect. The debris cloud passes 1f as a second argument, and I am not adding a value the explosions never had. I still need to check what Kit.Effect does with its defaults. If it already adds a ParticleSystem, the explicit AddComponent would probably return null or log a warning, so that needs a look. A test should build the scene and assert that both explosion objects exist and carry exactly one ParticleSystem.